ConnectAndWait reports success whenever any socket connection status notification arrives in time, even if the reader says the connection failed. Callers then act on a connection that does not exist. It should return True only when the reader actually reports a successful connection, and callers should be able to see the real status code.

Today WaitForSocketConnectionStatus takes Status ByVal. So its assignment never reaches the caller. It also writes a hard-coded SuccessfulConnection instead of the code carried by the SocketConnectionStatusNtf. The Boolean result only means "a notification of that type arrived before SocketConnectionStatusTimeout". Nothing anywhere tells the caller what the reader actually said. I'll make Status ByRef and assign SocketConnectionStatus.Status.

I could fold the success check into WaitForSocketConnectionStatus and return False on a non-success code. I'd rather keep its return meaning "a notification arrived" and hand back the real code, because callers may want to tell a timeout apart from a refusal. ConnectAndWait then has to compare the returned Status with SuccessfulConnection, and I'm updating its summary to say so.

Status is left untouched on a timeout, and also when the notification isn't a SocketConnectionStatusNtf. In both cases the function returns False, so callers must not read Status after a False. The event reset after a successful wait stays as it is. Other call sites probably need a look, since VB ByRef on a property or expression argument quietly behaves differently. Tests should cover three cases against ConnectAndWait: a success notification returns True, a non-success code returns False, and no notification within the timeout returns False.